The shop's weapon carousel test does not cover a stored selected weapon index that is past the end of the weapon list. Such an index should select the last weapon rather than fail or show nothing, and this behaviour should be pinned by a test.

The existing shop test swipes through the carousel and checks lock state, attachments, the buy button and stats for each selected weapon. It never checks what happens when the page's selectedWeaponIndex is larger than the number of weapons. A saved index could probably be left stale when the weapon list shrinks, and then the page should clamp to the last entry. I'm extending the same test instead of writing a new one. Its setup already builds the weapon list, and the `weapons` array it reads has three entries, so weapons[2] is the last one in this scene.

After the existing assertions, I set the private field through Scenes.Set to 9, well past the end, and call ShopScene.Page.Set() again. Then I assert with Assert.Same that Page.Selected is weapons[2]. I'm checking reference identity so a copy or a null can't pass. Whether Set() already clamps this way still needs a look. If it doesn't, it has to. I also rename the test so its name says it covers this case.